Several things in the REP driver configuration form behave wrongly. Choosing the IP connection stores the wrong connection type. Automatic terminal identification can save the wrong IP when the IP/host field is in use. It also picks the model by list position, so the wrong model can be selected. When a save fails, the method keeps running as if it had worked. The card mask options and the biometric level and reader confirmation buttons show for the wrong terminal models. Each of these should match the terminal that is actually configured.

When rdbIp is checked, the save path sets _rep.TipoConexao to 2 next to the formatted txtIpHost address. The IP connection should be stored as type 1, so I change that value. Automatic identification has a related problem. It always saves FormatarIpAddressSemZero(txtIP.Text), even when the connection is configured for IP/host (_configEnt.TipoConexaoIpHost == 1) and rdbIp is checked. In that case the address the user typed is in txtIpHost, so I pick that field under exactly that condition and keep txtIP for everything else.

The same block sets cboModelo.SelectedIndex = idTipoTerminal. That treats a terminal type id as a list position, and it breaks as soon as the combo's order or contents don't line up with the ids. Each item is a TipoTerminal with a TerminalId, so the robust choice is to scan the items and select the one whose TerminalId matches. If nothing matches, the selection stays as it was and I don't throw. The other position-based tests that the comment names (AtualizarConfiguracoes, InserirConfiguracoes, ValidarConfiguracoes, btnTestarConexao_Click) still assume position equals id. Those need a separate look. I update the comment to describe how the selection now works and leave the rest of it as is.

In the two save branches, Close() only runs inside an if. When that condition fails, execution falls through into the code after the branches, and the comment there already says this method carries on after Close(). The code after the branches should not run after a failed save, so I add an else that returns in both branches. The success path is unchanged.

The card-mask visibility test uses UIValidacoes.RepPlus(ent.TerminalId). The models that should hide gbMascaraCartao and not reset the formats are terminals 14 and 15, so I test for those ids directly rather than reworking the helper. Other callers of the helper probably rely on its current meaning. btnConfigNivelBio and btnConfirmarLeitores should appear for every terminal in this outer branch, not only for the card-mask ones, so I move them out of the inner if.

Tests should cover the following. Choosing IP stores TipoConexao 1. Identification with TipoConexaoIpHost 1 and rdbIp checked saves txtIpHost, and otherwise saves txtIP. cboModelo ends up on the item whose TerminalId matches, even when that item's index differs from the id. A failed save returns without running the code after the branches. Terminals 14 and 15 keep the card mask hidden but still show both buttons.